Flipping the sign by section or by line always acts on every gate. Users want to limit such an operation to the gates they pick. Bulk processing has no way to choose gates, so it must keep acting on all gates exactly as it does now.

In section mode, the bulk client builds a SectionGateProcessingRequest from the project id, the section ranges, the moments and BulkSource, and calls FlipSignBySectionAsync. Otherwise it builds a LineGateProcessingRequest from the line numbers and calls FlipSignByLineAsync. Both request records now take a gate selection, so this client has to say what it wants. Bulk work has no gate choice, so it must not narrow anything.

I pass Gates: null explicitly as a named argument. I do this whether or not the records give the parameter a default, so a reader sees that "no gate filter" is intended. I choose null and not an empty collection, because an empty set probably reads as "no gates". I still need to check that the gate processing service treats null as "all gates". Any other places that build these requests need the same update. Tests should pin down three things. Bulk flip-sign requests in both modes carry a null gate selection. The service processes every gate when it gets null. Its behaviour for an empty selection is fixed one way or the other.